The data-logger mode and analyzer family enums carry a long tail of alias members that all point at the canonical values. Mode has Stop, SAE_J2913, Hybrid, HJC and others. Family has Kig, Nitro, NORMAL, Chemist, J1Analyzer and many more. Several names share one value, so a switch or a log line cannot show which mode or family is really meant, and readers keep guessing which name is current. I want each enum to offer only its real members, with every caller written against those names, so that each mode and family is spelled one way.

Right now e_DataLoggerModesU lists its real members, from DATA_LOGGER_UNDEFINED through DATA_LOGGER_MODE_TODO. After them comes a block commented as "names other versions of the callers use", where each alias is assigned to one of those values. OFF, SAMPLED and CALIBRATE all equal DATA_LOGGER_MANUAL, and TEST_KIGAZ_30s equals DATA_LOGGER_PERIODIC. e_AnalyzerType works the same way. After POVG it maps about forty names onto UNKNOWN, K0, K2, K6, K1 or J1. Chemist even carries a doc comment giving it a meaning of its own, even though it is only UNKNOWN. Because the aliases share values, ToString on a value that several names share gives no reliable answer. Two case labels with the same value can't sit in one switch. A reader of MainDetailViewModel who sees case Hybrid cannot tell that this means DATA_LOGGER_SNAPSHOT.

I am deleting the alias blocks outright rather than marking them [Obsolete]. Obsolete members keep the same ambiguity in reflection and in string output, and the whole point is one name per value. The other option was to keep the aliases and add a lookup table, but that only moves the confusion to a new place. The numeric values of the real members don't change, because the aliases came after them and took no new ordinals. I can drop the trailing comma and end at POVG. Anything stored as an integer still round-trips.

Every use of an alias has to be rewritten to the canonical member. The shown cases: NORMAL becomes UNKNOWN as the fallback family in the settings view model. Kig, Nitro, Kige and Nitroe become K0, K2, K6 and K1 in the dealer switches. MANUAL_SNAPSHOT, STABILIZED_COURSE and UNI_10389_1 become DATA_LOGGER_MANUAL, DATA_LOGGER_DATALOGGER and DATA_LOGGER_UNI10389 in DataLoggerModesForApps. In MainDetailViewModel, SAE_J2913 becomes DATA_LOGGER_MANUAL, TimeCountdown becomes DATA_LOGGER_PERIODIC, LeakageSlow becomes DATA_LOGGER_ATESTATION, Logging becomes DATA_LOGGER_UNI10389, HJC becomes DATA_LOGGER_UNI10389_2, Stop becomes DATA_LOGGER_UNDEFINED and Hybrid becomes DATA_LOGGER_SNAPSHOT. A doc comment that says "Nitro on PC" should now say K2. UNIT_TIME_ENUM.SECONDS is being replaced by UNIT_TIME_s in the same callers, so that enum probably needs the same cleanup in its own file. The compiler will flag any remaining use, which makes the sweep safe.

The risky edge is anything that parses or writes these enums by name. That includes Enum.Parse on saved preferences such as FamilyLastRemember, JSON set to serialize enums as strings, and translation keys built from ToString. A stored "Nitro" would stop parsing after this. Those paths still need checking, and they may need a one-time name map. Switches that fall through to a default, like the one whose unmatched modes return an empty string, keep working as before because the values are the same.

Tests should pin down that each canonical member keeps its numeric value. They should check that Enum.GetNames on both enums returns only the canonical set. They should also cover mode labels: DATA_LOGGER_MANUAL resolves to the SAE J2913 text when the PC datalogger preference is on and to the short manual label otherwise, and DATA_LOGGER_ATESTATION resolves to "AdE".